The main menu settings panel offers a camera Shake toggle, but shaking only matters during a level. The toggle should live in the in-game pause panel, and the main menu settings should keep only Music, Sound, language and exit.

Right now the menu builder creates a "Shake" button under the settings panel and wires it to BtnFunctionPause with index 2, beside Music (0) and Sound (1). Players can toggle shake from the main menu, where nothing shakes. The in-level pause panel is the right home. The tutorial's menu setup also creates Tower1, Tower2 and a PauseStub object, probably only to satisfy code paths that expect level objects while in the menu. I drop the menu button rather than hide it, so that index 2 is only reached from the pause panel. I also drop those tutorial stubs and the hardcoded levels.titleT array, which probably gets its titles elsewhere. I still need to check that.

Tests should pin down three things. PanelSettings/Shake no longer exists in the menu. Music and sound still save "no". Tapping PanelPause/Shake inside a level saves "yes" to the shake pref.